When the server cannot be reached or a request fails, fetching the list of companies, folders or subfolders throws a null reference error and brings down the calling screen. Fetching companies and folders should instead give back an empty list. Fetching subfolders already gives null when no folder is chosen, and a failed request should also give null there, as callers already expect. Aborting the current request must not fail when nothing is in flight. This matters because connection trouble is routine for this client and should leave the user with empty choices, not a crash.

In GetListEmpresas, GetListPastas and GetListSubPastas, the result of webHelper.Requisicao goes straight into a new StreamReader through resp.GetResponseStream(). Requisicao returns null when the request fails, and the existing comment on GetListEmpresas already admits that this line then throws instead of producing an empty list. So every network failure turns into an exception inside the model. AbortaRequisicaoAtual just forwards to webHelper.AbortaRequisicao, and its comment warns that requisicaoWeb may be null when no request exists. That is the case we need to be harmless.

I guard each call right after Requisicao and do not wrap the bodies in try/catch. The null return is the documented failure signal, and a catch would also hide JSON parse errors. For companies and folders I return a new empty List, which fits callers that enumerate. For subfolders I return null, because a null folder already yields null there and callers must check for null anyway. Adding an empty-list case would give them two shapes of "nothing" to tell apart. I reword that method's comment to cover the failed request. In AbortaRequisicaoAtual I only change the comment to say it does nothing when idle. This relies on webHelper.AbortaRequisicao tolerating a null requisicaoWeb, which I still need to look at in the helper. The controller still sets its wait cursor around GetListSubPastas, and a null result simply flows into subPastas.

The test should first call AbortaRequisicaoAtual after the earlier requests have completed and expect no exception. It should then point model.data.site at a path that fails. Against that, GetListEmpresas and GetListPastas should come back empty, and GetListSubPastas for a real folder should come back null.